The profit/balance code still selects tax-balance and commercial-balance values through older names of the value-kind enum. It should use the current names everywhere, so that periods built in different places match one another and the Steuerbilanz/Handelsbilanz checks keep passing.

At present this code builds a GliederungCalculator.CalcZeitraum from WjBeginn and WjEnde. It picks KontenwertArt.Steuerbilanz when bewegungTyp is BuchungBilanzTypen.Steuerbilanz and KontenwertArt.Handelsbilanz otherwise, then calls calculator.Load with it. The Gewinnkorrektur code compares WertArt for equality and looks periods up in werte.ZeitraumList. If one call site uses a different member than another, the lookups miss, or the validation throws "SB Zeitraum ist nicht als SB deklariert." or "HB Zeitraum ist nicht als HB deklariert."

I map Steuerbilanz to KontenwertArt.BilanzST and everything else to KontenwertArt.Bilanz. The ternary's condition stays as it is. I could keep the old members as aliases, but mixing names for the same kind invites the mismatches above. So I switch every site at once: the SB/HB periods and checks in the Gewinnkorrektur code, and the mandant-type mappings in the Gew code. Any remaining uses elsewhere in the project still need a look. A test should check that a Steuerbilanz bewegungTyp yields a BilanzST period and any other type yields Bilanz. It should also check that periods built with these kinds pass the SB/HB validation.